The CONECCIONAPRIXUS database connection in this report has the sa login and its password written directly into the connection string. Credentials should not live inside report definitions. The report should still reach the CONTABILIDAD catalog, with the user name and password supplied when it connects.

Today the report registers its StiSqlDatabase with a connection string that carries User ID=sa and a literal Password. The final constructor argument is false, so the report connects with whatever is baked in. The server, port, catalog, Integrated Security=False and Persist Security Info=False parts are fine and should stay as they are. I will drop only the User ID and Password pairs and flip the last argument to true. I expect that flag tells Stimulsoft to ask for the user name and password when the report connects, but I still need to confirm its meaning in the library. The ConexiónPeldarexAlremex report gets the same treatment, so both follow one pattern.

Switching to integrated security is not an option. The server is reached by host and port with SQL logins, and Integrated Security=False has to stay.

The main edge case is hosts that render reports without a user present. They have nobody to answer a prompt, so the calling code probably needs to inject credentials at runtime. That still needs a look. A test should check that the connection string contains no User ID or Password and that the flag is true. It should also check that the report renders against CONTABILIDAD once credentials are provided.